When pavement cameras are shown side by side, the boxes do not line up. If one camera is cropped from its top and the next is not, the next box sits twice as far down as it should. After an automatic search, every box past the second lands in the wrong place. The crops of all cameras should meet cleanly.

The vertical placement in the layout loop sets par.Y to the previous box's Top plus crop1.Top, minus crop2.Y when crop2.Y is above zero, and otherwise plus crop1.Y. When the current crop starts at zero, that branch adds the previous crop's top a second time. The box therefore drops by twice the previous crop's top, not once. The rule I want is the same for every case: the previous Top, plus crop1.Top, minus crop2.Top. That single expression also covers the positive case, so the special case can go. A test should pin this down with a left camera cropped from its middle (Y 0.5) and a right camera uncropped. The right box must stand lower by exactly the left crop's top.

The search routine stores each offset relative to the box before it. It then applies offset[i] as an absolute location, which is only right for the first two boxes. I'll add up the offsets from the first box before applying them, probably with Drawing.Points.Shift adding offset[i - 1]. The loop goes in order, so offset[i - 1] is already summed when it is used. Separately, the image assignment writes pictureBox[index].Image directly, while the size change just above goes through Callback.Picturebox. I'll route the image through Callback.Picturebox.Image too, so both updates take the same path.